The example application can launch a scenario, end its turns, open windows and quit. It has no way to run the catalog's functional tests inside the running game. Those tests need to start from the game's main menu and launch their own games, much as a player would, so they can check real flows end to end. I want a command-line switch, `-functionalTests`, that makes the application show its main menu first, run every catalog test there, and keep each test's outcome. After that it should carry on with the normal scenario. Runs without the switch must behave exactly as they do today.

Today the application's startup coroutine binds the services of the build's Manager classes and loads the end-game summaries. Then it opens a single-player session, launches the scenario through the GameManager and ends turns. Nothing between binding and launching gives test code a chance to drive the game. The application also has no main menu window to start from, so a test that expects to launch or load a game from the menu has nowhere to begin. The new MainMenuScreen window fills that gap. It hides when a game loads and shows again when a game is released.

My plan is to add a FunctionalTests field to the application, a string array of names. Null means no tests. An empty array means every test in the catalog. Otherwise only the named tests run. Using null for "off" keeps the existing path untouched: the new block runs only when the field is set, and the session and game launch after it stay as they are. When the field is set, I show the main menu window, then yield to FunctionalTestRunner.Run over the entries that FunctionalTestRunner.FindEntries discovers in the assembly of TestAutomationCatalog, filtered by name. Outcomes go into a public FunctionalTestResults dictionary keyed by test name, holding null on a pass and the exception on a failure, so callers can inspect them afterwards. I'd rather reuse the runner than hand-roll a loop here, because the runner probably already handles sequencing and catching failures. The setting string goes in a public constant so the program's argument parsing and the application agree on it.

Tests will probably need to open windows by class name, which the application already does for its Windows list through an inline reflection lookup. I'll lift that lookup into a public static FindWindowType so test helpers can share it and the lookup rules don't drift apart. Its behaviour stays the same: the first type in the assembly with that name that subclasses GuiWindow.

The program's entry point has to change with this. The switch must be pulled out of the window arguments so it is never treated as a window name. When the switch is present, FunctionalTests becomes an empty array, meaning every test. The per-frame printing should be skipped whenever the switch is given, because the runner prints its own results and the turn output would interleave with them. Smaller supporting pieces are also needed: a readable ToString on Faction for test messages, and settings that can be read and written with a change event. The test helpers file also needs its usings.

Some edge cases need care. The tests launch and release their own games, so the main menu must reappear on release and hide again on load. The scenario game launched afterwards will hide the menu in the same way. A test that leaves a game running could disturb the scenario launch that follows, and that still needs a look in the runner. A test should pin down a few things: without the switch no tests run and the window list is unchanged. With it, every catalog entry gets a result, and a failing entry records its exception rather than stopping the run.